The RalveTor.Windows.Forms controls and dialogs do not share one coding style. Members are reached through a redundant "this." qualifier, and private fields have no prefix, which clashes with the style the project wants. Bring SpinControl in line with the other forms. The goal is a consistent, less noisy codebase that is easier to read and review, with no change in behaviour.

SpinControl's constructor builds TitleLabel, UnitLabel and UpDownControl, adds them to Controls, and sets Size from UpDownControl.PreferredHeight. GetPreferredSize returns this.Size. Every one of these references is written with "this." even though nothing shadows the name. The other forms being cleaned up alongside it, WaitWindow, VersionDialog and the print dialog, drop the qualifier and rename private fields to an underscore prefix. SpinControl has no private fields, only get-only auto-properties, so here the work is just dropping the qualifier.

The one thing I have to keep intact is the order of the Controls.Add calls. The comment says the numeric box is docked last so that it fills whatever space the labels leave, and only the qualifier should change, not that ordering. Dropping "this." is safe because no local or parameter uses these names; GetPreferredSize's parameter is proposedSize, not Size. A build plus a quick visual check that the labels still sit left and right of the box should confirm nothing moved. Other files in the namespace probably need the same pass and are worth a look.